The monthly heat-use calculation misreads or fails on lookup data when the machine runs under a culture that uses a comma as the decimal separator. Monthly temperatures and solar radiation means from the lookup XML should parse the same way on every machine, so results do not depend on the user's regional settings.

Right now the code builds each month's data by pulling the Temperature value and the SolarRadiationMonthlyMeans entries out of Calculator.LookupXDoc. It parses those strings with plain decimal.Parse and int.Parse, which use the current thread culture. The XML stores numbers with a period as the decimal point. Under a culture such as German or French, the period is read as a group separator or rejected, so temperatures and MeanValue figures come out wrong or throw a FormatException. The fix is to pass CultureInfo.InvariantCulture to each parse, which needs a using for System.Globalization.

I could set the thread culture globally instead. But that would change formatting elsewhere in the host application, so explicit culture arguments at the parse sites are narrower and say what is meant. OrientationID is an integer and is unlikely to break, but I'll give it the same argument for consistency. Other Parse calls in the file, and elsewhere in the project, probably have the same issue and still need a look. A test should run this month lookup under a comma-decimal culture and check that a fractional temperature and MeanValue come back with the right values.